In MapController, the map-tap handler uses vague local names, `index` and `sign`, for the zone that was tapped and for whether the tap lies inside an outline. Rename them so the hit-test reads clearly. Tapping a zone must still buy exactly the same zone as today.

On mouse-up, when the pointer is not over a UI object, the handler turns the mouse position into a world point. It then loops over zonesBoundaries, stopping at the list's end or once i passes the unlocked-zone count, whichever comes first. For each outline it starts a flag as true and clears it if Sign reports the point on the negative side of any edge. The edges wrap through the modulo. If the flag survives, the loop records i, so the last matching zone wins. A non-negative result goes to BuyZone. The flag is called `sign`, which describes how it is computed rather than what it means. `index` says nothing about what it indexes. I'll call them `inside` and `tappedZone`, matching the existing comment about points counting as inside. The same naming cleanup is happening in related files.

This is purely a rename. The loop bounds, the `< 0` test, the overlap rule where the later zone wins, and the `>= 0` guard all stay exactly as they are. Since both names are locals, nothing outside this method needs to change. A test, if I write one, should check that a point inside overlapping convex outlines still picks the higher index. It should also check that a point outside every outline, or in a zone above the unlocked count, calls no BuyZone at all.